When two or more pending orders are selected on the register and paid in one go, not all of them are released. Only a single order ends up completed. Every order paid together should be released, each with its own receipt, just as a single payment is.

Today the Droid test treats each payment as ending the service that handles it. After `Paid(prepaid)` it asserts that the returned service is the last entry in `host.StoppedServices`. It makes the same check for the non-prepaid `other` order. So the handler probably stops itself as soon as it has dealt with one payment. When several orders are paid at once, their payment-processed events arrive together, and stopping after the first one likely drops the rest. That matches the symptom of only one release. I plan to keep the handler running across payments instead of tearing it down per event. Patching around the stop with a restart would still race with events that arrive in the meantime.

In the test, `Paid` then no longer needs to hand back a service, and the stopped-service assertions go away. What must stay pinned is this: a paid prepaid order starts `MainActivity` with action "CLOVER", the "PREPAID_ORDER_ID" extra, and the NewTask and ExcludeFromRecents flags. Paying a plain order must start no further activity. The job-level test adds a case where two orders are selected and paid together, and expects two "ORDER: " receipt lines.